The combined GSM view's result list does not reliably show the averaged burst power that the current input level produces, and it does not update when the user changes the input level. It should show the power that matches the measurement and follow level changes after a redraw.

In the combined GSM screen the visible SAMResultGraph table is meant to carry the averaged burst power in the cell at Grid[1, 4]. That value should be the "ViewAveragedPwr" amplitude parameter from the measurement's data dictionary, formatted the way SAMManager.ResultText formats a "dBm" value. Today the list probably does not take this value from the dictionary, or it takes it once and never refreshes. So after "Input Level" changes and the container redraws, the cell still holds an old or unrelated number. The fix probably belongs in the result-list or view-container code in other files, not in this test file. It should read the current averaged power on each redraw, not keep a copy.

The test builds a Session for "CGsmViewContainer", redraws, and finds the one visible result graph. It checks that the cell equals ResultText of ViewAveragedPwr. Then it sets Input Level to -20, redraws, checks the same thing again, and also checks that the text starts with "-20". That second check proves the input level really drives the averaged power and that the list follows it.